When an episode's XML files are fetched from the bucket, the "episode XML downloaded" notification depends on every download in the batch succeeding. If any single file fails, or the storage call returns no response, the batch never reports completion, and a null response can throw. Anything waiting for the episode to be ready then hangs. The batch should always report completion once every started download has finished, whether it saved or failed, and a missing response should be treated as a failure rather than a crash.

In GetEpisodesTotalXML, totalXMLToBeDownloaded goes up before each DownloadEpisodeXMLHelper call. Today only the success path lowers it and raises OnEpisodeXMLDownloaded when it hits zero. In the exception path of the download callback, a non-Live user gets a DebugLogs entry and nothing else happens, so the counter stays above zero and the event never fires. Separately, both callbacks read response.ResponseStream without checking whether responseObj.Response is null. A failed request could give a null Response, and that would throw from inside the callback.

My plan is to guard both places with a null check on response before touching ResponseStream. In the failure branch I will decrement the counter and raise the event under the same zero test the success path uses, passing episodebucket and xmlname. That way the count balances no matter how each download ends. I would rather not add a separate failure event. Listeners only care that the batch is finished, so I will reword the doc comment to say "last file handled" instead of "saved", and I will update the inline comment about the counter to match. Listeners may now get a file name that was never saved, so it is worth checking whether any subscriber relies on that file being on disk.

A test should show that a batch with one failing download still raises OnEpisodeXMLDownloaded exactly once, after the last completion. It should also cover a batch where every download fails, and show that a null Response no longer throws.